When the EoE settings are loaded and `IPpar` is greater than 1, the IP checkbox comes up ticked but the IP group box can stay disabled, so the user cannot edit the addresses. Separately, pressing Backspace in the error list cannot remove the last remaining entry. Both should behave consistently.

While filling the form from `sl.eoeData`, setting `checkB_IP.Checked` fires `checkB_IP_CheckedChanged`. That handler probably toggles `groupB_IP.Enabled` itself, and doing it during initialization is a side effect I don't want. Only the else branch sets `groupB_IP.Enabled` explicitly, to false. The true branch relies on whatever state the group box already has, so a checked box can sit next to a disabled group. I detach the handler around this block so loading does not go through the user-change logic. I set `groupB_IP.Enabled = true` explicitly in the `IPpar > 1` branch and reattach afterwards, which makes both branches symmetric. I still need to check what else the handler does, to make sure skipping it on load loses nothing.

In the Backspace handler, the guard `Items.Count > 1` blocks deletion when exactly one item is left. Changing it to `> 0` lets that item go, and `SelectedIndex >= 0` still prevents a bad `RemoveAt`. Tests should cover loading with `IPpar` above and at most 1, and deleting a lone list item.